The content helpers in IOComponents.Rhinoceros.Content do not build, so the Content Details component cannot be placed or solved. It should build and report a layer's id, path, cached state and content, so that it can be covered by tests.

FindId declares its result with var, so the local takes the static type of document.Manifest.FindId, probably a model component type. The fallback then assigns RenderContent.FromId to the same local, and RenderContent is probably not assignable to that type. Declaring the local as object fixes this. The method already returns object, and the null checks that chain the lookups keep their order. A cast or a second variable would add noise for no benefit.

The referenced flag calls IsReferencedData on GH_ReferencedData, but the helper probably lives on GH_GooExtensions. I still need to check that its signature accepts modelContent. The flag must still be computed before any lookup, so it reflects the input rather than the live content. A test should add a layer named Walls to a fresh document and pass its ModelLayer. It should then expect no errors, the same Id, "Walls" as both Path and the Content's Path, and Cached false.